In ENEMY_6's shooting routine, a local variable has exactly the same name as its type, EnemyAttackShotStruct. That is confusing to read and invites mistakes when someone later edits nearby code. The local should have a distinct name, and behaviour must stay exactly the same.

When the enemy is not dead, the shot method builds an EnemyAttackShotStruct from trans.position, Vector3.down, enemyType, power and isBoss. It posts that struct with EVENT_TYPE.SHOT_ENEMY_ATTACK through M_EventManager.Instance and then resets shotTimer. The local holding the struct is named EnemyAttackShotStruct, the same as its type. C# allows this, but inside that block the name shadows the type. That makes the line ambiguous to a reader, and any later use of the type's static members in that scope would be awkward.

I'll rename the local to tmpEnemyAttackShotStruct. The tmp prefix marks it as a short-lived value that exists only to be passed along. I'll update its single use in PostNotification to match. Inlining the constructor into the call would also work, but a named local is easier to inspect in a debugger. The constructor arguments, the event type, the isDie guard and the timer reset all stay the same, so nothing else needs to change. A test should still see one SHOT_ENEMY_ATTACK notification carrying the same payload values, with shotTimer back at zero.